The final grade at the end of the exam is one step too generous. A quiz score of 14 out of 15 is graded "FB (Foarte Bine)" as if it were perfect, and 9 or 4 likewise land a grade above where they belong. The bands should apply to the score the player actually sees as "Scor final". That means only 15/15 earns FB, and 10 and 5 are the lowest scores that keep B and S. This must hold whether the player waits for the feedback to play out or skips it with Space. Skipping also needs to save the player's best score, time and grade, just as waiting does.

The feedback screen can finish in two ways. The coroutine plays the clips and reveals the results step by step. The other branch fills in every text at once when the player skips. Both start `score` at 6 and subtract one for each threshold the quiz result falls under: below 15, below 10, below 5. The time penalties then follow. The displayed result is `ButtonSelection.Ct - 7`, but the grade thresholds compare `ButtonSelection.Ct - 6`. That value is one higher, so 14 passes the "below 15" check and gets FB. The comment in the skip branch even spells this out as if it were intended. The cause is just the mismatched offset.

I want the thresholds and the displayed score to read from one quantity. So both paths should compare `ButtonSelection.Ct - 7` against 15, 10 and 5. Shifting the threshold numbers down by one would also give the right grades. I don't want that, because the bands would then no longer match the "/15" the player reads, and the two paths would have to be kept in step on odd numbers. The old comment has to be rewritten, and so does the worked example above it. With Ct-7 = 12 and 60 minutes it still gives 6-1-1 = 4, "S".

The skip path has a second gap. It sets the texts and the clip but never stores the record. As I understand it, the full path saves Score, Time and Grade at the end of Show, before Update marks the game as no longer new. I'll mirror that in the skip branch. A record is written if `NewGame` is still 0, or if the new score beats the stored one, or if the score ties and `MovementSystem.TTime` is lower than the stored time. The stored grade should be the short label (FB, B, S, I, or the full phrase for the two lowest grades), not the whole "Notă finală" text. So I'll track that label next to each branch that picks the clip and text. It has to be written before "NewGame" changes. Otherwise a first game would compare against the defaults, and a worse score could never be stored as the initial record. I should check that Show uses exactly the same label strings and comparisons, so that both paths record the same thing.

Edge cases are the boundaries themselves. 15 must give FB, 14 and 10 must give B, 9 and 5 must give S, and 4 must give I, assuming no time penalty. Tied scores should only replace the record when the time is strictly lower.

The grade test that runs both paths (waiting 8 seconds and pressing Space) currently feeds 14, 13, 9, 8, 4, 3 and expects FB, B, B, S, S, I. That encoded the off-by-one. It should feed 15, 14, 10, 9, 5, 4 against the same grades, so each boundary is pinned from both sides on both paths. A further test should check that a skipped game leaves the same saved record as a game that was waited out.